In the Separator drawable, the private field holding the line color is named just `_separator`. That reads like it holds a separator object, not a color. It sits next to `_separatorSize` and `_separatorOffset`. It should get a name that says it is a color, so the class reads clearly, with no change in behavior.

Separator keeps three pieces of state for drawing: `_separatorOffset`, `_separatorSize` and a field called `_separator`, typed `Color` and set to `Colors.Black` by default. UpdateTheme sets that field from `theme.BorderColor`, and the paint code uses it to build the `Pen` for the vertical line. The other two fields say what they hold, but this one does not. Inside a class that is itself named Separator, `_separator` looks like it holds an instance of the control. Renaming it to `_separatorColor` matches the pattern of the other fields.

The field is private, so the rename stays inside this class. The default, the theme assignment and the pen construction are the only places it appears, and all three change together. Nothing visible changes: the same color, thickness and coordinates go into DrawLine. No new test is needed. Existing rendering or theme tests should pass unchanged, and a compile confirms no reference was missed.